Service identifiers like "ALRIDEX0007" get split wrongly. The code assumes the type is always exactly three characters. When the type is longer, service lookups by identifier fail or match the wrong service, and parsing can throw. The type should be the whole leading run of letters, and the number whatever follows. That way, services with types of any length resolve correctly.

Today each of the three places here that decode a service identifier cuts it with Substring(0, 3) for the type and parses Substring(3) as an int for the name. That only works when the type is exactly three letters. For an identifier such as "ALRIDEX0007", the type comes out as "ALR" and the remainder "IDEX0007" fails int.Parse. As a result, the predicate over PosDbXmls, GetService and the GetServices loop never find the right Service element. The fix is to take the leading letters with TakeWhile(char.IsLetter) and parse everything after type.Length. I'm not switching to a regex or an index-of-first-digit search, because those add nothing for this simple letters-then-digits shape.

Edge cases: an identifier with no leading letters yields an empty type, and the whole string is parsed as the number. One with letters but no digits makes int.Parse throw, as malformed input already can. The ALRIDEX extension has the same three-character split, plus its own comment describing it. That needs the same change, keeping its fixed four-digit member name. Other callers that build or split identifiers probably need a look too. Tests should pin down that "ALRIDEX0007" resolves to type "ALRIDEX" and name 7, and that a three-letter type still resolves as before.